Some report headers fail when a value holds an apostrophe. The Resident Address List By Address Type report (CEN114) breaks if the facility name, the signed-in user's name, the unit name or the Level of Care or Address Type parameter text contains one, for example a facility called "St. Mary's" or a user named O'Brien. Instead of the report, the user gets a formula error, or at best garbled header text. These reports should render, and show each of these values exactly as stored, apostrophes included. The other roster reports that build their headers the same way need the same fix.

This method fills the report's header formula fields by assigning a string to each FormulaFieldDefinition's Text. Each value is wrapped in single quotes so that Crystal reads it as a string literal. The title and the report number are fixed literals and cause no trouble. The facility name from /Report/@FacilityName, the UserName from the cached SecurityContext, the OrgUnitName of the Unit Selection parameter, and the textvalue of the Level Of Care and Address Type parameters are all concatenated in raw.

The cause is plain. A single quote inside any of these values ends the Crystal string literal early. The rest of the text is then parsed as formula syntax, which produces a formula error, or text that is cut off or wrong. In a Crystal formula, a single quote inside a single-quoted literal is written as two single quotes. So doubling every apostrophe in the value before wrapping it gives back the literal the template meant. I apply Replace("'", "''") to each of these values, right where it is concatenated.

I could switch the wrapping to double-quoted literals instead. That only moves the problem to values that contain a double quote, and it would make this file differ from the sibling reports. Those reports use the same single-quote pattern and get the same per-value Replace. A shared escaping helper would read better, but the reports repeat this inline construction rather than sharing code. Keeping the fix inline matches them and keeps the change small across all the report classes that need it. The fixed literals, fldReportTitle and fldReportNumber, need nothing, because they contain no quotes.

On edge cases: Replace handles any number of apostrophes, including a value that is only an apostrophe or one that starts or ends with one. An empty string still produces an empty literal. A missing attribute still makes SelectSingleNode return null, so the .Value access throws exactly as before. The escaping neither changes nor hides that. Escaping happens only on the concatenated value and never on the surrounding prefix such as "Unit Selected: " or "Address Type: ", so the quoting of the template itself stays intact. The odd mapping between parameter numbers and field objects, where fldParameter4 carries Level of Care and fldParameter3 carries Address Type, is untouched.

The same fix goes into the county, diagnosis and admitting-facility roster reports. There it covers fldFacilityName, fldUser, fldParameter1 and the Admission Type and Level of Care fields. Other report classes that build header formulas this way probably need it too. A test should run the report with a facility name, a user name, a unit name and Level of Care and Address Type texts that each contain one or more apostrophes. It should check that the report loads without a formula error and that each header shows the text with a single apostrophe, not a doubled one. A control case with plain values should show unchanged output.